The store and swipe-platform tests need to put private fields of game objects into a known state, but the test base can only read private fields, not write them. Each test should also start with no leftover touches and no mouse button held from an earlier test.

Right now the base test class has Field<T>, which walks the type and its base types looking for a declared field by name. It throws MissingFieldException if none is found, and otherwise returns the cast value. The new store and swipe tests also need to assign private fields, for example to place a panel or controller in a specific state. Writing a second loop just for setting would copy the lookup. So I'm moving the walk into a private FieldInfo helper that returns the field. Field<T> becomes a read through it, and SetField writes through it. Both still throw the same exception when no type declares the name.

The tests share static input state. Touches or a held mouse button left over from one test could make the swipe system see a drag in the next one. In the constructor I'm resetting Input.touches to an empty array and releasing the mouse button before the host starts. A test should set a private field with SetField, read it back with Field, and check that swipes behave the same no matter which test runs first.